The map-loading code in ResourceLoader parses the decompressed course data using throwaway local names: the buffer is `tmp`, the area count is `cnt`, and the per-area point count is `num`. The same vague `cnt`/`num` pattern appears again in the second parser that reads from `data` at an `offset`. Anyone checking this parsing against the documented byte layout has to keep working out what each variable holds. Please give these locals descriptive names so the parsing reads the way the layout comments describe it. Behaviour must stay exactly the same.

The first loader takes the whole backing array from `fileDecompressOutput0.GetBuffer()` and keeps it in `tmp`. It reads from it with a running `idx`. First come 24 bytes: tee xyz and hole cup xyz, with `GREEN_CENTER` set to the hole cup. Next is a four-byte area count in `cnt`. For each area there is a four-byte point count in `num`, then that many 12-byte points, then one 12-byte target. Last come two length-prefixed blocks, copied into `lightBuff` and `m_groundbyte`. The comments already describe this layout in words, including the worked example of 132 bytes for two areas with 3 and 5 points. The code, though, refers to the same values as `tmp`, `cnt` and `num`, so the reader has to translate back and forth.

Nothing here is broken. The need is readability. `tmp` hides the fact that this is the decompressed payload, and that matters, because the comment warns the array can be longer than the bytes written. `cnt` and `num` sit one loop level apart and are easy to confuse. Swapping them would make the outer loop run once per point instead of once per area. I will rename `tmp` to `decompressed`, `cnt` to `areaCount`, and `num` to `pointCount`. The second parser, which walks `data` with `offset`, repeats the area/point loop with the same `cnt` and `num`, so I will give those the same two names. That way the two parsers read alike.

I am deliberately leaving `count` alone for the light and ground blocks. It is reused for two successive length prefixes, and in that narrow spot "count" is accurate enough. Renaming it, or splitting it into two variables, would widen the change without any real gain. I am also keeping `idx` and `offset`, and the loop indices `i` and `n`. They are conventional, and the comments refer to `idx` by name ("idx ends just past the last block"). I considered factoring the duplicated area/target loop into a shared helper, since both parsers clearly do the same work. I am not doing that here. It would change structure rather than names, and the ask is a pure rename with identical behaviour.

Since these are locals, the edge cases are about being thorough within each method. Every use of `tmp` in the first method must become `decompressed`. That covers the Vector3 reads, the BlockCopy source arguments and the length reads. If I miss one, it is a compile error, not a silent bug, unless another `tmp` happens to be in scope. I should check that no other variable named `tmp` exists in that method. I also need to make sure the new names do not shadow or collide with fields or other locals in either method. `areaCount` and `pointCount` should be checked against the class's members and the rest of the second method, which continues past the lines I am touching.

No other files need to change. The locals are not visible outside their methods, and the fields `lightBuff`, `m_groundbyte` and the static `Ground` lists keep their names.

For verification, a test should load a known map blob through both paths and assert the results match what loading produced before the rename. That means checking `TEE_POSITION`, `HOLECUP_POSITION`, `GREEN_CENTER`, the area and target list contents, and the lengths and bytes of `lightBuff` and `m_groundbyte`. A synthetic blob built to the commented layout, such as the two-area, 3- and 5-point case, would pin down the loop bounds specifically.